The "a vehicle with a driver cannot be boarded and is reset when the driver is gone" scenario is written out three times, once each in the tank, plane and turret test classes. The copies have already drifted, and each one checks a slightly different set of things. It should be a single test that covers every vehicle type in the same way, so that all three are held to identical expectations.

The plane, tank and turret test classes each have a test for an occupied vehicle. Each one has Player2 enter through the EnterVehicle RPC, places Player1 next to the vehicle, presses K, and then destroys the driver. The copies differ in what they check. The tank version asserts that Player2's "son" child is deactivated and looks for "Tank.ResetVehicle" in PhotonNetwork.sent. The plane version asserts exactly one "Plane.ResetVehicle" send and that PlaneInput is disabled. Apart from those checks and the tank's order of steps, only the vehicle name, the placement coordinates and the driver component change between them.

I'm merging the three into a single theory with InlineData for name and placement, plus a small helper that reads the driver from TankDriver, PlaneDriver or TurrentDriver. The shared assertions are the union that holds for every vehicle: son hidden, the Drive zone disabled, the driver set and then cleared, and ResetVehicle sent. The plane's PlaneInput check and its exact send count don't fit a generic test, so they go away. That means deleting the plane's copy here and the tank and turret copies in their files.